The user module's code is hard to read. Every read of a server response's request attributes repeats a cast to a dictionary. Several variables have cryptic names like hdi, coc, ii and padfrmScreen. One constructor builds an AppNameConverter that is never used. I want this cleaned up so the avatar, profile and country-list code reads plainly. Behaviour must not change, because these callbacks drive what users see on their profile page.

Each callback in this file casts resData.ReqAtt to Dictionary<string, object> before every read. This covers the "fileName" check in the avatar handler, the "data" lookup that replaces the cached userData, and the "data" read in the attributes handler. The casts add noise and would hide a type change. I am dropping them and indexing ReqAtt directly, which only compiles if ReqAtt is declared as a dictionary type. Before relying on this I need to look at its declaration, and change it if it is still object. Keeping the casts and adding a helper would be the other route, but that only moves the noise somewhere else. The semantics must hold. A missing "fileName" still returns early and leaves the stored path and picture alone. A missing "data" in the attributes handler still throws, as its comment says. The string and CTpresonalData casts on the values stay.

In the other files I am renaming variables to match what they hold: personalData, country, iso and panelScreenRect. I am also deleting the unused AppNameConverter, provided its constructor has no side effects, which still needs a look. Tests should pin down three things. An avatar success without "fileName" leaves lastAvatarPath unchanged. A profile response with "data" replaces userData. A missing "data" still raises.